In the main menu's button handler, buttons "3", "4" and "5" each have their own copy of the same response: set the click flag and toggle every menu animation. The duplicates make the behaviour easy to break when one copy is edited. Please collapse them so the three buttons visibly share one path, with no change in behaviour.

Right now the handler checks curButton against "3", then "4", then "5", each in its own branch. Every branch sets UIManager.isClickButton to true, loops over anima calling Toggle on each entry, and returns. The only difference is the string being compared. The existing comment says buttons 4 and 5 animate out like 1 and 3 and that AnimaFinish opens About and Help. So the real per-button work probably happens later, keyed on curButton, and these branches only start the animation. That makes the copies truly interchangeable.

I'll fold the three into a single condition joined with ||, keep the body of the "3" branch, and move the comment up above it. Button "1" stays separate because its branch ends earlier and I haven't checked that it matches. Button "6" and the branches after it stay as they are. Nothing outside this method needs to change. A test should press each of 3, 4 and 5 and check that isClickButton is set, every anima entry is toggled once, and AnimaFinish still routes to the right screen.